In RepeaterAttack's shooting loop, the local names bulletNum and targetNum are misleading. bulletNum is not a bullet number but a countdown of shots left before the pause. targetNum is an index into targets. Rename them so the loop reads correctly, and keep the behaviour exactly as it is. This matches similar naming cleanups in the other attack and Target classes.

The loop counts i from 1 to numberOfBullets. Alongside it, bulletNum starts at concurrentShots and drops after each motor.Run coroutine starts. When it hits zero it resets to concurrentShots and the loop waits delayBetweenBullets. That makes it the number of shots left in the current volley, so I'll call it shotsLeftInVolley. targetNum is pre-incremented modulo targets.Count and used to index targets, so it is a position in the list, not a count. targetIndex says that, and it matches the constantAnchorIndex rename happening in Target.

This is a pure rename. The -1 start stays, as does the `++x % targets.Count` expression, which still gives indices 0, 1, 2, 0 for three targets. The reset-then-yield order stays too. I'm not reworking the odd self-assigning increment, because that would be a behavioural change. The existing comments already describe these roles, so they need no edits. Since nothing observable changes, a test only needs to confirm targets still rotate in order and the pause still follows every concurrentShots bullets.